Every table adapter in the dataset (Geraete, Grenzwerte, Ergebnisse, Kunden and the others) carries its own copy of the same plumbing: lazy adapter, connection and command setup, the ClearBeforeFill switch, the clear-then-fill step and the Update methods. The copies have to be kept in step by hand, and a fix in one is easily missed in the rest. I want that shared behaviour to live in one place, so each adapter keeps only its own SQL and Fill variants. Callers must see no difference: same Fill, Update, ClearBeforeFill and Connection behaviour, same default database path.

GeraeteTableAdapter derives straight from Component and owns four fields: _adapter, _connection, _commandCollection and _clearBeforeFill. The Adapter, Connection and CommandCollection properties build their object on first use through private InitAdapter, InitConnection and InitCommandCollection. The constructor sets ClearBeforeFill to true. InitConnection points at Miteza.sdf under Konstanten.ApplicationPath, and DatenBank swaps in the card database before any query. Both Fill overloads set the select command, clear the table if ClearBeforeFill is set, call Adapter.Fill and return the count. Two Update overloads pass a table or a single row to Adapter.Update.

Only InitAdapter, InitCommandCollection, the Fill variants and the scalar count queries are specific to Geraete. Everything else appears again, almost word for word, in GrenzwerteTableAdapter, ErgebnisseTableAdapter, KundenTableAdapter and the other adapters. The only real difference is in the comments. That duplication is the cause of the maintenance burden, and the code itself shows the seam. The lazy properties already call Init methods, so those can become abstract hooks on a shared base.

I'll introduce TableAdapterBasis, derived from Component. It takes over the fields, the lazy properties, the constructor default, InitConnection with the same connection string, and Update for a table and for a row. It also gets a helper, Fuellen, that does the clear-if-requested-then-fill step against whatever SelectCommand is currently set. The Geraete class then overrides InitAdapter and InitCommandCollection as protected members. Each Fill sets its command and parameters and returns Fuellen(dataTable). I'm not going for a generic base typed on the DataTable. The typed tables differ, but Update and Fill only need a plain DataTable, and callers passing a GeraeteDataTable still bind to the base overloads. A shared helper class used through composition would also work, but the adapters would still need their own forwarding properties, which is the boilerplate I want gone.

Visibility needs care. _adapter and _commandCollection are assigned inside the overrides, so they must be protected in the base, not private. Connection has to stay internal, and InitConnection has to keep the same path, because DatenBank reaches in to replace the connection. CommandCollection stays protected so the scalar count methods for indices 2 and 3 keep working unchanged. Adapter is private today, so in the base it has to be at least protected for the Fill methods to set SelectCommand. The comment describing command indices 0–3 moves onto InitCommandCollection, since the field it annotated leaves the class. The connection comment moves to the base.

Edge cases: ClearBeforeFill must still default to true, or Fill would start appending rows. The ordering matters too. The Geraete_ID branch fills parameter 0 with DBNull or the value, and parameter 1 gets the customer index. All of that must happen before Fuellen runs, which it does because Fuellen only reads the already-set SelectCommand. Ergebnisse has only an insert command, and Grenzwerte has no delete. The base Update must not assume every command exists, and passing through to Adapter.Update already behaves as before. The same conversion has to be applied to every other adapter, or the build will have a mix of styles. Any code calling the typed Update overloads still needs a look to confirm it resolves to the base versions.

A test should pin down a few things. Fill on a populated table replaces its rows when ClearBeforeFill is true and appends when it is false, and it returns the adapter's row count. FillBy with a null Geraete_ID sends DBNull. Update inserts a new device and updates an existing one by its original Geraete_Index. A fresh adapter's connection string names Miteza.sdf under the application path. Replacing Connection through DatenBank is honoured by every command afterwards.